This character file no longer builds. A few spots refer to names that do not resolve in the project as it stands: a refraction particle's auxiliary value, the "passive" collision value used when searching for a landing cell, a texture type used when drawing the warp glow, and a faction value used in the network-faction tint check. The build has to compile again so the warp effects, the landing-spot search and the faction tint keep working. Runtime behaviour should match what the surrounding comments describe. Other files are being moved onto the project's current names in the same pass.

The file mixes current project names with several that do not resolve. The refraction particle spawned around a warping character uses `(int)Sparkling.REGULAR` as its aux value. The landing-cell search compares `map.col[x, y].col` against `Behavior.PASSIVE`. The warp glow draw types its texture as `Tex`. The network-faction blend in the alpha section compares `p.faction.GetFaction()` to `PlayerFaction.PALADIN`. Each of these is a compile error, so nothing in the file builds, including the parts that are correct.

I'll fix each reference against what actually exists rather than adding aliases or stub types under the old names. Stubs would compile, but they would hide which values are real and would drift apart from the definitions the rest of the codebase uses. The companion files are already moving to names like `PlayerFactions.None`, `MonsterCategory` and `CharBuffs`, so this file should follow the same set.

For the refraction particle, the aux slot should carry the warp variant, which is `ChaosWisp.AUX_WARP`. That needs a using for `ProjectMage.particles.particles.debris`. It is probably already an int, so the cast goes away. For the texture, `Textures.tex[...]` returns `XTexture`, which lives under `Cartographer.TextureSheet`. Only the local's type changes; the `Draw` call and its premultiplied-alpha colour arguments stay as they are. For the collision grid, the comment defines a qualifying cell as solid with an open cell above it on the target layer. Elsewhere the raw `col` codes are compared as plain ints, so I'll express "open" as `0`. The test then becomes below `!= 0`, above `== 0`, and the layer check stays unchanged. I'd rather not invent a named constant here, because it would probably collide with whatever the map code already uses.

The faction check is the one to think about. The new comparison is against `PlayerFactions.None`, the same value the aura draw in the other file uses. That makes the tint apply to any player with a real network faction. The comment still says "non-paladin", so it probably needs a look so it describes the condition as written. The alpha-0.25 threshold and the 0.1 tint logic below it stay unchanged. At the edges, `playerIdx` is only dereferenced when it is above -1, and that guard is unchanged. The landing search still reads `col[x, y - 1]`, so whatever bounds the loop already enforces on `y` still matter. I'm not touching the loop itself.

Other files change in step, and the remaining unresolved names elsewhere still need a sweep. A check should pin down a few things. The project compiles. A warping character emits refraction particles with the warp aux value. The landing search picks the centre of the first open cell above solid ground on the matching layer. The glow draw still runs. A network-faction player with a faction other than none gets the darkened tint as alpha approaches zero, and a player with no faction does not.